In the Bulletin class, the field that holds the comment label's font-size binding is named shadow_visib. The name suggests something about shadow visibility, but the binding actually ties the label's font size to the canvas height through the font converter, and the shadow labels just reuse it. Anyone reading the shadow-building code or the width-shrinking code is misled about what is being shared. Please give the field a name that says what it is, with no change in behaviour, so the sizing logic is easier to follow and maintain.

Today Bulletin keeps a private Binding in shadow_visib. When a comment label is built, the code creates a OneWay binding with the current old_fontsize as ConverterParameter. It binds by element name to canvas_comment's ActualHeight and runs the value through fontConverter. It applies that binding to commentLabel's FontSize. When the laid-out label is wider than refcanvas_w, old_fontsize is scaled down by refcanvas_w over ActualWidth, and an identical binding with the new parameter replaces the field and is applied again. Later, the shadow-label construction binds each shadow's FontSize to the same field, so shadows match the text size. Nothing in any of this concerns visibility. The name is simply wrong, and it sits next to sizing and shadow_sizing, which makes it look like a sibling of the shadow fields.

I'll rename the field to fontSizeBinding, since that is exactly its role. I considered pulling the repeated seven-line construction into a helper, because the code clearly duplicates it between the initial setup and the shrink path. But the request is a pure readability fix, and keeping the edit to a rename keeps the risk near zero. A helper can come separately. I'm also leaving sizing and shadow_sizing alone, because their usage needs its own look before renaming.

The one subtle point is ordering. The shadow labels read the field at the time they are built, so they pick up whichever binding was assigned last, possibly the shrunken one. A rename doesn't change that as long as every read and write moves together: the declaration, both construction sites, and the SetBinding call in the shadow code. It's a private field, so nothing outside the class can reference it. Still, I should search the project for any string or reflection use of the old name, such as in XAML, though that's probably not the case.

Because behaviour should be identical, a test would pin down that a comment's FontSize follows canvas_comment's ActualHeight through the converter. It should also check that an over-wide comment ends up with the reduced size, and that shadow labels report the same FontSize as the main label, before and after a canvas resize. If those hold, the rename is correct.